In the buff factory methods of Zaltanix.Rings.Gameplay.Buff, each method creates the new Buff in a local variable only to return it on the next line. Tidy this so the methods read more directly, with no change to what gets built.

Two builder methods end the same way. They work out executeEveryTurn, construct a Buff from _characterController, _effectType, the stat modifier (a local statModifier in the first method, the field _statModifier in the second), _duration, _initialDelay and _cooldown, store it in newBuff, and then return newBuff. Nothing else reads that local. It is noise, and in the first method it also brings an extra blank line. I'll return the constructor call directly in both places. I'll keep the argument order exactly as it is and leave each method's own modifier source alone, because mixing up statModifier and _statModifier would quietly change behaviour.

Other edits in this cleanup may touch other files, so I still need to check those separately. No test needs to change. The existing ones should still show that each method returns a Buff with the same arguments and the same executeEveryTurn flag as before.